The registry that hands out the per-kind drawing style is named as if it returned "scales". In fact it returns line styles such as pen, path building and interpolation for each constant kind. The name misleads anyone reading the diagram renderer, the route editor and the other callers. It should be renamed so the name says what it really provides, with no change in behaviour.

Today `ScaleRegistry.GetScale(kind)` lazily fills a Hashtable with one shared `ChartStyleBase` per `ConstantKind`, for example `PressureLineStyle` and `DefaultChartStyle` for All. It returns null for an unregistered kind. The objects it gives back are line styles. Callers use them for `BuildBaseLine`, `Connect`, `Interpolate` and `GetPen`, so "scale" is the wrong word. I am renaming the class to `LineStyleRegistry` and the method to `GetLineStyle`, and the name lookup becomes `GetLineName`. The lazy fill, the caching of shared instances and the null for unknown kinds all stay as they are.

In `DiagramRenderer`, both `ChangeMode` and `RenderDiagram` only need the call site switched. The same holds for the point store, the axis edge helper, the isoline layer and the route editor, where I also rename the local `yh` to `style`. The display-name strings written into `ParFile.Const` must stay byte-for-byte the same, or saved files will no longer load. A test should save and reload a cycle and check that each segment keeps its kind.